When the game launch reply names no tracker, the game falls back to a tracker address that is fixed in code rather than taken from the build's settings. Tests that point the game at a local test server cannot redirect tracker traffic the way they already redirect the launch and telemetry URLs. The fallback tracker address should come from the build config, and tests should aim it at their own server.

The test helper PointSettingsAt copies the shipped BuildConfig.json and rewrites GAME_LAUNCH_URL, TELEMETRY_URL and GAME_SERVER_PORT so they point at the test server. For the telemetry URL it keeps the shipped path and swaps in 127.0.0.1 with server.LaunchPort. The fallback tracker in AdSDKManager, BRAREDEX_TEST_TRACKER_URL, is becoming a property that reads TRACKER_URL from BuildConfig. So the helper also has to rewrite TRACKER_URL. Otherwise the game under test would use whatever host the shipped config names, not the suite's server.

I'll handle TRACKER_URL the same way as the telemetry URL: take the path from the shipped value with new Uri(...).AbsolutePath and put it on the launch port. That way the test server's route matches production and no path is hardcoded in the test. This assumes the shipped BuildConfig.json has a TRACKER_URL entry holding an absolute URL. If it doesn't, GetValue or the Uri constructor throws, so I still need to add that key to the shipped config. A test should check that, when the launch reply names no tracker, tracker requests reach the test server's launch port at the shipped path. The helper's summary comment also needs to mention the tracker URL.